The renderer, the main window and the statistics dialog are hard to read. The same value is cast to ToolStripMenuItem three times in one condition. Types that the file's using directives could already resolve are spelled out with full System.Drawing, System.Windows.Forms and System.IO namespaces. In the subtitle timing fix and the SRT writer, temporary locals only copy another value and add nothing. I want this code tidied so it is shorter and easier to follow. Behaviour must stay exactly the same: highlighting, window-position file path, dialog layout, timing adjustments and SRT output text.

This is a readability pass, and the hard rule is that nothing observable may change. In the renderer, drawSelection is true when e.Item.Selected is set, or when the item is a ToolStripMenuItem whose DropDown is visible and which is Pressed. Today the item is tested with an "as" plus a null check and then cast twice more. A type pattern, "e.Item is ToolStripMenuItem menuItem", does the test and the cast once. The short-circuiting keeps the same order: the Selected check first, then the type check, then DropDown.Visible, then Pressed. I need to be sure the name menuItem is not already used elsewhere in that method, and that the project's language version supports pattern matching.

The full qualifications in StatsForm and on the posFile field are noise. Size, Color, Point, Font, Bitmap, Graphics, Brush, SolidBrush, Brushes, FontStyle, ContentAlignment, FormBorderStyle, FormStartPosition, DockStyle, DialogResult and Path can all be written short. Before I do that I have to check the top of the file. It needs using directives for System.Drawing, System.Windows.Forms and System.IO. MainForm deriving from Form and the renderer using SolidBrush suggest the first two are there. The System.IO one for Path still needs a look, and if it is missing I add it rather than keep the qualification.

I also want to rule out ambiguity. None of these short names should collide with a type declared in the SubtitleFixer namespace or brought in by another using. A local class called Path or Font, for example, would silently rebind the name. Inside a Form subclass, bare Size, Font, BackColor and DialogResult are also inherited properties. Where they appear after "new" or before a member access, though, C# resolves them as types under the Color Color rule, so assignments like "this.Size = new Size(...)" and "DialogResult = DialogResult.OK" in the initializer stay correct. I leave System.Drawing.Drawing2D.SmoothingMode fully qualified, because shortening it depends on a Drawing2D using I have not confirmed.

In the timing adjustment inside the "visibleLength > 12" branch, maxM is assigned nStart and then only read. Using nStart directly in the "<= 3500" comparison and the EfMs assignment gives identical results, because nothing between the declaration and the use changes nStart. The gapToNext bounds stay as they are: greater than 0 and at most 1000. The comment there explains that when the earlier cap already fired, the end equals nStart and nothing changes. That still holds, so the comment can stay.

In the SRT writer, pT holds the subtitle text after normalising "\r\n" and "\r" to "\n" and then expanding "\n" to nL, and it is appended once. Passing that expression straight to r.Append removes a one-use local without changing the order of appends or the null handling through "?? \"\"". I do not merge the surrounding Append calls or touch FormatMsToSrt, so the index line, the timestamp line, the text and the blank line come out the same.

For verification, the whole thing should compile with no new warnings. A test should run a sample subtitle list through the timing fix and the writer before and after, and compare the output byte for byte. That includes a cue longer than 12 visible characters with a gap to the next cue inside 1–1000 ms, and text containing mixed line endings. By hand, I would open a top-level menu and confirm it stays highlighted while pressed, check that window_pos.ini still lands under ApplicationData in IxnoVia_Fixer, and look at the statistics dialog to confirm the icon, label and OK button are placed as before.